The task list and the city buildings have no tests at screen level. A task row should claim the reward of a finished task: the player gets the gold, and the list records that row as the one being claimed. An unfinished row should only show the "task not completed" tip, and its go button should take the player to where the task is done, which is the normal campaign maps for condition 8. In the city, a tap on a building should open that building's screen, or show the "not opened" tip if the building has none. A finger that goes down on one building and comes up on another should do nothing. These paths break without anyone noticing unless a test covers them.

The screens test class already drives the KOF choice screen through UIManager and checks the results with asserts. I want the task list and the city covered the same way. The task list is a TaskUIManager view. It holds a currentTasks list of row objects and a taskCompCurObjIndex that starts at -1. Each row carries a TaskControl with a curTaskInfo. TaskControl's OnGoBtnClick treats state 2 as complete and claims the reward in that case. Otherwise it navigates somewhere based on the task's condition.

Opening the real list depends on server data, so I'll build the rows myself. A small helper will take a row object under "List/Scroll View/Grid/task" plus the id, add a TaskControl, fill in a TaskInfo (id, groupId, state, a Common completion type, condx) and append the row to currentTasks. I'll make two rows: one in TaskState.CanDraw and one in Unfinish with condition 8.

For the claim, I send OnClick to the finished row and wait on the last pending message in session.queue, bounded by 5000 ms. Then I check that gold rose by 5000 and that taskCompCurObjIndex is 0, meaning the first row. The 5000 gold has to match whatever reward the test session's reply for task 1001 gives. I still need to look at that before relying on the number.

For the unfinished row, a plain click should put the "taskNotCompleted" text into the CommonTipView's TipLabel. Its goBtn click should then open BattleUIMgr with isElite false, hide the main UI, and leave BattleUIMgr's object active. BattleUIMgr's GotoNormalMap sets isElite false. Asserting isElite alone is not enough, because it says nothing about whether the map is open. That is why I also check that the view is up and the main UI is no longer on top.

For the city, a CityManager on a fresh object creates a CityTouch in Awake, and CityTouch adds the finger hover, down and up detectors. I'll add a building helper for this test. It creates an object with a CityBuilding of the given BuildingEnum, registers a BuildingInfo with that obj in buildingInfoList, and adds a CityEvent to the object. The BuildingInfo has no cameraObj, so moveCameraToBuilding skips moving the camera and goes straight to openBuildingUI.

I'll raise the detector events directly with Raise, passing a position and the target object, instead of simulating real fingers. The first case is down on the gate and up on the tower, which must open nothing, so the main UI stays on top. The second is a full tap on GodsTower, which should give the "commonUnOpened" tip and still leave the main UI on top. Whether the tower really falls to that tip in CityEvent, rather than to a module unlock tip, I still need to confirm. The third is a tap on the Gate, which should open BattleUIMgr.

Other pieces have to exist for these tests to run. The tests need CityManager, CityTouch and BattleUIMgr with its Goto methods, plus TaskUIManager. Every screen a building can open needs a placeholder view so that openView resolves. PlayerModule also needs an unlock tip. The tests pin down a few behaviours: the claim sets the index and the gold, an unfinished task only tips, condition 8 goes to the normal maps, a tap counts only when down and up land on the same building, and buildings without a screen only tip.